The keyboard helpers StartShowKeyboard and ShowKeyboard take two parameters named str1 and str2, which gives no hint of what each string is for. Anyone calling them has to guess which is the title and which is the description shown on the on-screen keyboard. The parameters should have names that make their meaning clear at each call site.

Both StartShowKeyboard and ShowKeyboard pass their first two strings straight to Guide.BeginShowKeyboardInput, after the player index and before defaultText. In that call those positions are the prompt's title and its description. The names str1 and str2 hide that, so a caller can easily swap them and get the description as the heading. I'll rename them to title and description in both methods and update the forwarded arguments to match. The order and types stay the same, so behaviour and positional callers are unaffected.

A rename to match the Guide API is the smallest fix. Reordering or wrapping the arguments would change the signature for no gain. The one thing to check is whether any caller passes these by name, since str1 and str2 named arguments would stop compiling. Other files may call these methods, so I'll search for such call sites. No runtime behaviour changes, so there's no new behaviour for a test to pin down. A clean build is the check that matters.